The Outlook integration worker no longer builds against the current shared WellaBex types. The static GCF helper now lives in the WellaBex namespace. EmailRecipientInfo and ObjectResponseInfo behave as reference types. Several enums use different names: olResponseStatus, Sensitivity.Normal, and the AvailableFunctionality members. The three response objects are now out parameters.

The worker needs to compile and behave correctly again. It should:
- report the capabilities the host now expects
- hand back real response objects instead of null
- make sure Outlook is available before sending mail inline

This matters because sync, mail and meeting features all depend on this worker.

Today the worker imports GCF with a bare static using. It probes the Outlook ProgID with Type.GetTypeFromProgID in three places: the functionality check, IsRunning, and the associated-names loop. The functionality check reports SyncObjects, SendMail and DisplayMeeting. The code also assumes several shapes for the shared types. EmailRecipientInfo is treated as a nullable struct, using HasValue and Value. The response status comparison uses OlResponseStatus. Private appointments are detected by comparing against Sensitivity.dynPublic. The three ObjectResponseInfo outputs are initialised with default(...).

The cause is that the shared library has moved on, and this file still uses the old names and shapes. GCF now sits under the WellaBex namespace, so the using has to be WellaBex.GCF. The other processors and callers in the project are being moved to the same static import. The enums have changed in the same way. olResponseStatus replaces OlResponseStatus, and Sensitivity.Normal replaces dynPublic. The reported capabilities are now expressed as AvailableFunctionality.Outlook combined with PartialGetItems. I am following the host's vocabulary there rather than trying to map the old three flags one by one. The ProgID probe goes through Marshal.GetTypeFromProgID, which is what the other Outlook manager code is moving to as well. The null check and the "Outlook application not found" exception stay as they are.

EmailRecipientInfo needs care. Since it probably is a class now, organizerNative becomes a plain nullable reference. The logic keeps the same meaning. While organizerNative is still null, the first organizer candidate is stored. After the loop, it is appended last when present. I keep the rule that the organizer is added as the final recipient, because the existing comment states it. I also keep the exclusion of the current user's organized meetings.

ObjectResponseInfo matters more. If it is a reference type, default(ObjectResponseInfo) gives null, and any later write into a response would fail. So the worker now creates fresh instances up front. The caller in the Outlook manager switches from ref to out for contactsResponse, tasksResponse and appointmentsResponse, to match. Separately, the inline send-mail path currently calls GetMapiSession without first ensuring the Outlook application object exists. I call EnsureOutlookApp() just before opening the SendMailStrategyInlineSession, so a fresh worker can send mail without a prior sync. On the manager side, OpenConnection is now guarded against a null worker.

Edge cases follow from the changes:
- An appointment whose Sensitivity is null counts as Normal, and so is not masked.
- Only non-Normal appointments get "(unavailable)" in the Body and Subject.
- If the ResponseStatus read fails, the existing catch still applies.
- A meeting with no organizer candidate simply returns the attendee list.
- In the associated-names loop, the first ProgID that resolves still wins.

Tests should pin down several behaviours. The functionality result should equal exactly Outlook | PartialGetItems once Outlook is registered. The three response outputs should be non-null after the sync call, even when nothing changes. Appointments with a null or Normal sensitivity should keep their subject, while others are masked. The recipient list should put the organizer last and include it only once. I still need to check the unshown files that use EmailRecipientInfo and ObjectResponseInfo, to confirm none rely on struct copy semantics.